The startup test only checks that the main window is named "MainForm", which says nothing about whether the app really came up usable. It should check that the results grid opens with its expected columns in order, while the window is still open, so a broken startup gets caught.

Today the test writes settings.json, calls RunMain, and asserts that the returned form's Name is "MainForm". It also checks that the settings values were loaded. RunMain hands back the form only after the closer has closed it. Looking at the controls at that point is unreliable, and Name is a trivial property anyway. A better signal is the grid: dgvResults should carry the columns phonenumber, title, desc, source, weburl and phone, in that order.

To read the grid while the window is still live and on its own thread, I'm letting RunMain take a callback. The closer runs that callback through a BeforeClose hook just before it closes the form. In the test I capture the column names into a local and assert after RunMain returns. That way no assertion runs on the UI thread. The settings assertions stay as they are. The language test will probably reuse the same hook to read header texts.